On the rectangle mark detection page of the CAM event segment wizard, the threshold, minimum length, maximum length and source ID fields look editable, but whatever the user enters is never written to the segment being built. The values the user chooses should land on the segment, so that a rectangle mark segment made through the wizard actually carries the user's settings.

In the designer code for RectangleMarkSegmentPage, the controls tB_Threshold, tB_MinLength, tB_MaxLength and cB_SourceID are created, named, sized and given tab indexes, but no events are wired up for any of them. Whatever handlers exist in the code-behind, nothing calls them, so edits stay in the controls and never reach the wrapped segment. The pattern search page has the same gap: its threshold, check length and sub-sample boxes, and its Browse button, have no handlers either, and it needs the same fix. The fix is to subscribe the three text boxes to Validated with tB_Threshold_Rec_Validated, tB_MinLength_Validated and tB_MaxLength_Validated, and the combo box to SelectedIndexChanged with cB_SourceID_Rec_SelectedIndexChanged. I still need to check in the code-behind whether those handlers exist and what they write.

I use Validated rather than TextChanged so that a value is committed only once the user leaves the box. That avoids writing half-typed numbers like "1" on the way to "12". The handlers must cope with text that does not parse, probably by leaving the segment unchanged. A test should build both pages on a segment wrapper the same way the wizard does, then call Load. It should type values and raise Validated, then check that each value lands on the RectangleMarkSegment or PatternSearchSegment.